The camera-control code that downloads setup data (saved as .dat), downloads the system log (saved as .tgz), and triggers the SD-card settings backup no longer builds. The shared response-type enumeration and the device-kind enumeration have renamed members, and this file still uses the old names. It also imports a namespace it probably no longer needs. The file should compile against the current shared definitions and behave exactly as before: binary responses are still saved to disk, and the model-name lookup still treats the device as a camera.

Today this file calls protocolHttp.HttpGet in three places: the setupdata download, the systemlog download, and the bkup_settings SD-card request. Each call passes StdProtocolCommon.ResponseTypes.ResponseTypeByteArray so the body comes back as raw bytes and can be written to the .dat or .tgz path. Elsewhere it asks DeviceInfoBasic.ChangeModelNoName to map the saved file name to a model number and source path, passing SystemAdmin.eSaDeviceKinds.CAMERA. The shared enums now use shorter Pascal-case members. The sibling files already use ResponseTypes.ByteArray and String and eSaDeviceKinds.Camera and Recorder, so this file's references no longer resolve.

The fix is a straight rename at each use: ResponseTypeByteArray becomes ByteArray and CAMERA becomes Camera. I am not choosing a different response type such as String. These endpoints return binary archives and settings files, and a text decode would corrupt the saved output. I should still confirm in the enum definitions that ByteArray keeps the old byte-array meaning and that Camera is the same kind the old CAMERA stood for. Another file maps a different old kind to Camera, so the renaming is not purely one-to-one everywhere, and I want to be sure this one is.

I also drop the using for AcCgiCtrl. I believe nothing in this file references it, but I need to check that before removing it. If that namespace is being reshaped, a stale import would break the build in the same way. The other usings stay, since AcProtocol, AcFileIO and AcRecCamCtrl are still in use. Other callers of these enums across the project probably need the same treatment, and the build will point them out.

For testing, the first check is that the project compiles. Beyond that, I want to confirm three behaviours are unchanged. A setupdata download should still write a .dat file whose bytes match the response. A systemlog download should still produce a .tgz file. ChangeModelNoName with the camera kind should still return true for a known camera model name and fill in the model number and source path.